Saving a null value through the cloud save controller fails when the save also goes to Steam Cloud. Overwriting an existing save can also fail. A null save should overwrite any earlier data, load back as null locally, and leave empty text in the cloud copy.

In StCloudSaveController.Save, the FileStream is opened with FileMode.Create but never disposed. A second save to the same name can therefore probably run into a handle that is still open, and the data may not be flushed before a later Load. Declaring the stream with `using` fixes both. The cloud side has its own problem: SteamCloudManager.UploadData passes data straight to Encoding.UTF8.GetBytes, which throws on null. The existing test only avoided this by calling Save with a third argument of false, which probably skips the upload. I could reject null before uploading, but a null save is a legitimate local state. So I coalesce null to an empty string and note in the comment that the cloud copy stores a null save as empty text. I do this instead of inventing a flag, because the cloud copy has no flag or length prefix.

The test should save "old" and then null to the same name, using the two-argument Save so the upload path runs. It should then check that Load returns null and that DownloadData for "empty.sav" gives "". The missing and zero-byte cases stay as they are.